The device-info view crashes or stalls when the BLE control unit is busy or drops the connection while its info characteristics (serial, hardware, firmware, software, manufacturer, model) are being read. A failed read should tell the user the control unit is occupied, not break the app.

Right now LetturaDati is an async void method. After a short delay it awaits ReadAsync on six entries of App.info in sequence, then updates the UI on the main thread. Nothing catches an exception from those reads, such as a lost or busy connection. Because the method is async void, that exception escapes to the synchronization context and probably takes the app down. Elsewhere, the telemetry graph view is also to report such failures through App.myPadre.CentralinaOccupata(), so I'll reuse that same path here for consistency rather than invent a new message.

I'll wrap all six reads in one try block. If any read fails, I call CentralinaOccupata and return early, so the BeginInvokeOnMainThread block never runs with half-filled fields. A single catch of Exception fits, because every failure gets the same response. A test should simulate a throwing read at each position and check three things: no crash, the busy notice appears once, and the labels are not updated.